In the Infragistics-based result grid, choosing "Data Bars" from a column's header menu records the column, and the Excel export honours it, but nothing changes on screen. The cells look exactly as before. In the ordinary grid the same option fills each cell with a bar whose length shows where the value falls between the column's minimum and maximum. Users expect the two grids to behave alike. The Infragistics grid should paint data bars in the chosen columns, using the same look and scaling as the other grid, and should still show the cell text.

At present MyUltraGrid keeps a DataBarColumns list. ToggleDataBars adds a column index to it or removes one, then calls Invalidate(true). The only consumer is the Excel export. No code in the grid paints anything differently for those columns, so the repaint after a toggle shows the same cells. MyGrid already draws bars, and I want the same look here: a horizontal light-green to yellow-green gradient whose width is the value's percentage of the column's range, a thin shadow line on the bottom and right edges, and the cell text on top.

The grid's formatting goes through CellFormatting, and the grid is built on UltraGrid, so the obvious alternative is cell appearances. An appearance can set a gradient across the whole cell, but it cannot fill only part of the cell in proportion to a value. Infragistics provides IUIElementDrawFilter for custom painting of individual elements, so I'll have MyUltraGrid implement it and set DrawFilter = this in the constructor. In GetPhasesToFilter I'll take part only for a CellUIElement whose column index is in DataBarColumns, and only in BeforeDrawElement, so every other element costs almost nothing. When DrawElement returns true the default drawing is skipped. That means I must paint the window background, the bar, the shadow lines and the text myself, using the grid's Font and near-aligned, vertically centred text.

For the scale I'll reuse MyGridDataDescriptor rather than compute a min and max separately. I'll build it with the numeric and DateTime flags taken from the DataColumn type, call Calculate over the table, and map each value through GetAsDouble and GetPerCent. Calculating on every paint would scan the whole table for each cell, so I'll cache one descriptor per column index in a dictionary. The cache is never cleared, so it keeps the first min and max for the life of the grid. I need to check how a grid's data gets replaced before I rely on that.

Several cases should fall back to the grid's normal drawing, which happens when DrawElement returns false:
- selected cells, so the selection highlight stays visible;
- null and DBNull values;
- a DataSource that is not a DataTable;
- a column index at or beyond the table's column count;
- a percentage of zero or below, or a computed width of zero pixels, which covers the minimum value and very narrow cells.

I'm assuming that the UltraGrid column index matches the DataTable column index. That is probably true when the table is bound directly. The bounds check at least stops a mismatch from throwing an exception.

The file will need System.Drawing, System.Drawing.Drawing2D and Infragistics.Win added to its usings. Nothing in the toggle or the export has to change, because the draw filter simply reads the same DataBarColumns list.

A test should check that:
- toggling bars on a numeric column paints a partial gradient proportional to each value;
- the maximum value fills the cell width;
- the minimum value and null cells look like ordinary cells;
- selected cells keep the normal selection look;
- toggling bars off restores ordinary painting;
- a DateTime column gets bars scaled over its date range;
- the Excel export of data-bar columns is unchanged.